In FormatCoverSheet, the local variable named `dir` actually holds the full path of the generated cover sheet HTML file, not a directory. The misleading name makes the method harder to read and easy to misuse. The variable should be renamed to describe what it really holds.

FormatCoverSheet builds `resolvedPath` from the file storage location, the cleaned host name and the cleaned username. It then appends a file name of the form `cover{hash}.html` built from `envUrl.GetHashCode()`. It stores the result in `dir`, opens that file with File.Open for create and write, writes the HTML, and returns `dir`. The doc comment already says the method returns the cover sheet's file path, so `dir` contradicts both the comment and the value. A reader could also mix it up with `resolvedPath`, which is the real directory.

I'll rename it to `coverSheetPath` everywhere it appears: the null declaration, the assignment, the File.Open call and the return. This is purely a rename. The computed path, the file mode and sharing, and the return value stay the same, so callers are unaffected. A test only needs to confirm that the returned path still ends in the hashed `.html` name under the host and user folders.